Boss checks across the codebase compare monster quality against a bare literal 3. This covers burn damage halving, threat tracking, nameplates, icon sizes and float height. The magic number hides intent and is easy to get wrong or miss when boss rules change. The checks should read as "is this a boss".

In the buff code, ReduceHpOther halves BOSS_BURN_BUFF damage when the target is a monster whose SysMonsterVO.quality equals 3. The inline comments do not say that 3 means boss, and the condition only says 3. The same literal turns up in many other places: the threat property in the monster VO, float speed, the Devils Tower boss check, the element tag in names, MonsterContainer sizing, _isBoss in the AI controller, and the nameplate labels. I'll express the boss quality through EnumMonsterQuality.BOSS from com.game.public_enum, cast to int because quality is numeric, and add the using in each file. I'm not adding a helper like IsBoss on SysMonsterVo. Swapping in a named value keeps every comparison local and exactly as it behaves today.

The enum value must equal 3, or every boss rule silently changes. A test should check that BOSS casts to 3 and that quality-3 monsters still take half burn damage. I'll leave the quality == 1 checks in the nameplate code alone for now.